The scenario panel throws errors in two cases. It happens when it is disabled while the game is torn down and the TimeManager is already gone. It also happens when it refreshes objective views after a scenario has completed and its objectives no longer exist. The panel should do nothing in both cases and log no errors, so that toolbar screens can be opened and closed cleanly during play and in automated tests.

In OnDisable the panel unsubscribes OnDayEnd from ManagerBehaviour<TimeManager>.instance without checking it. The EventDispatcher call right after it is already guarded with a truthiness check. When the scene or the engine is being reset, the TimeManager can be destroyed before this panel, so disabling the panel throws. I'll guard the TimeManager unsubscribe the same way the dispatcher one is guarded. Another panel that unsubscribes UpdateValues from onDayEnd in OnDisable needs the same check.

UpdateObjectiveView only bails out when view.index >= scenarioManager.ObjectivesCount. Once a scenario completes, its objectives are gone but old views can still ask for updates. The count alone probably isn't a reliable signal, so I'll also return early when scenarioManager.isScenarioActive is false. A test should open the scenario panel from the toolbar, run the game past completion, then reset the engine, and assert that no errors are logged.